A new player cannot get past the opening stages. Stage enemies hit too hard and have too much health for a starting team, so the first waves are lost before any upgrades are affordable. Enemy strength per stage should fall so a fresh team wins the early waves and bought levels keep pace with the stages that follow. Separately, a skill learned during a battle does nothing until the next battle: it never charges, cannot auto-cast and cannot be cast. It should count as soon as it is learned.

Today SetStageEnemyData gives an enemy attack 10 + 3 per stage past the first, HP 100 + 30 per stage past the first, and defence 2 per stage past the first, with the stage clamped to at least 1. Against a starting hero this is too much. Hero stats come from DataManager.GetLevelValue, and that curve is being raised at the same time so a level-1 hero is about as strong as a stage-7 enemy. I want to lower the enemy curve too, so a starting team clearly wins the first waves and each level bought roughly covers a stage of enemy growth. I'll use attack 4 plus 1 per stage, HP 50 plus 10 per stage, and defence equal to (stage - 1) / 2. Because that is integer division, stages 1 and 2 have zero defence and defence then rises by one every two stages. Boss scaling through UnitManager.GetBossPower and DataManager.bossAttackPower stays as it is. I'll update the summary comment so it shows the new numbers and why they were chosen.

The skill problem comes from InitSkills. For a unit with characterData, it copies the skills that have level above zero into skillList once, at spawn. The cooldown tick in the update loop and GetReadySkill both read only skillList. So a skill whose level goes from 0 to 1 during a battle never enters the list. It doesn't charge, can't be reserved and can't be returned as ready until the unit is spawned again.

One fix would be to have the skill-learning code push the skill into every live unit's list. That spreads battle state into the upgrade flow, and I'd still have to find the right unit. It's simpler to ask the character each time. I'll add GetSkillList. For a character it clears skillList and refills it with the non-null entries of characterData.skillList whose level is above zero. For a stage enemy, which has no characterData, it returns the list that InitSkills built. Reusing skillList as the buffer avoids making a new list every frame. The cost is one short scan per update per unit, which seems fine for a handful of skills. The update loop and GetReadySkill will go through GetSkillList.

InitSkills, for characters, will then only reset the cooldown of every non-null skill, learned or not, and no longer fill the list itself. That way a skill learned mid-battle starts charging from zero, the same as the others did at the start, and not from whatever charge it carried over. If characterData.skillList is null, GetSkillList returns an empty list. Stage enemies keep their trimmed, levelled list as before.

There are probably other readers of skillList, most likely the battle HUD's skill buttons and the auto-cast toggle. Each of those still needs a look, to see whether it should call GetSkillList. If it reads the field directly, it may see a list that is stale between frames. Learning a skill mid-battle may also need the HUD to refresh its buttons, and that needs checking in the UI code. The gold cost per level is being halved elsewhere to match the new curves.

A test should start the game, which the new StartTests already does through Play.StartGame, then enter stage 1 and check that the enemy's attack is 4, its max HP 50 and its defence 0. A second check should be that a starting team clears the first waves within a bounded amount of game time. For skills, a test should learn a level-0 skill while a battle is running. It should then see the skill's cooldown advance from zero and the skill become castable without a respawn. It should also confirm that a stage enemy's skills still tick as before.